In the shopping minigame, reaching the maximum score calls the win routine, but the countdown clock keeps running afterwards. It can later end the round as a loss. The timer should stop once the player wins, and it should finish exactly when it reaches zero.

When `score` reaches `maxScore`, the code calls `StopCoroutine(Clock())`. That builds a brand-new enumerator instead of referring to the one started in the setup method, so Unity stops nothing. The running `Clock` coroutine carries on ticking after `WinGame()` and probably calls the lose path when time runs out. To stop the right instance I need the handle that `StartCoroutine` returns, so I'll keep it in a `Coroutine` field and pass that to `StopCoroutine`. A string-based start and stop, or a flag checked inside the loop, would also work. The handle is the smallest fix, and it matches what `LixoNoOceano` is getting for its spawn and clock routines.

The loop condition `internalClock >= 0` keeps iterating while the clock is at 0. That probably means one extra tick, and the clock may go negative before the round ends. I'll change it to `> 0`. I should check the rest of the `Clock` body to confirm how it decrements and whether it updates the `clock` text. A test should pin down two things: winning early never triggers a loss later, and the round ends with the clock at zero, not below it.